The test suites each define their own private helper for clicking a button on a dialog, and the copies don't behave the same. One clicks directly on whatever thread calls it. Another first moves onto the form's own thread. This makes tests harder to read and easy to get subtly wrong when someone copies a call from one fixture into another. I want one shared way to press a dialog button from any test, always done on the form's thread, so every test drives dialogs the same way. The existing dialog tests should keep passing unchanged in meaning.

Right now this fixture has a private static Press that finds the named control with Home.Find, casts it to Button and calls PerformClick right where it is called. Every call site here already sits inside code that probably runs on the form's thread: the lambdas handed to Ask, and the delegates handed to Home.On. So the missing marshalling does no harm today. Another fixture, though, has an instance Press that wraps the same click in Home.On. It calls that Press from the test thread, right after Dialog<...> returns.

The trouble is that the same name means two different things in two places. A call copied out of the Home.On block here and dropped onto the test thread would touch a WinForms control from the wrong thread. Going the other way works, but only by accident. The thread-safe behaviour belongs next to Home.On and Home.Find, which every fixture already uses.

So I'll add a public static Press(Form, string) to Home, built on On and Find, and delete both private copies. I'm choosing the marshalling version over the bare one because it is correct from any thread. When a call already runs on the form's thread, as in all the uses in this file, Control.Invoke from the owning thread just runs the delegate inline. Wrapping those calls costs nothing and cannot deadlock. I considered keeping a bare variant for the already-on-thread cases, but that brings back the same trap under a new name. Every call site in this file becomes Home.Press. That covers the checkOnceButton, skipOnceButton and okButton clicks in the preference test, the okButton press on NetPreferencesForm, and the AddTextForm and AddXrefForm clicks in the link test. The other fixture's calls switch over too.

One edge I want to keep intact is the AddXrefForm sequence. There, findButton is pressed, then senseList's SelectedIndex is set, then okButton is pressed, all inside one Home.On delegate. Since the nested Invoke runs synchronously on the same thread, the order stays the same. While I'm in Home, I'll also fix the WaitForForm(string) summary. It talks about a type T that the string overload doesn't have, and it should just describe the form whose type has the given name. Other fixtures might have their own Press copies too, so I still need to search for them.

No new test seems needed, because this is a refactor of test helpers. The existing tests are the check. PreferenceChoicesAreStored should still see checkForUpdates at 0 and uploadContributions at 1 after checkOnceButton, and -1 and 0 after okButton with both off boxes set. The agreement text should still contain "anonymous id". The sense-editing tests should still find the added text and cross-reference on the looked-up page.